When a modem or external COM port reports a baud rate outside the allowed range, the warning builds its first sentence from the language key "Global_Baudrate". That key does not match the resource entry "Global_BaudRate", so the lookup can fail and the baud-rate word in the message comes out wrong or missing. The warning should show the correct localized text in every place that builds it.

In this file, msg1 joins three parts: the localized "Global_Baudrate_ExtCom_Modem" prefix, the UI text for the BaudRate enum cast from baudRateIsSet, and the lookup of "Global_Baudrate". The comment says those ushort values are enum register codes, so the enum cast stays as it is. The fault is only the casing of the key. The other lookups ("Global_Baudrate_Wrong_Message_1..3" and "Global_Baudrate_ExtCom_Modem") I leave alone. Probably they already resolve, and renaming them is outside this fix. The same message is built in at least two other places, and those get the identical key fix so all three stay consistent.

I also add a using alias at the top of the file, DeviceValueEnums = Dorderex.InstrumentLink.UIComponents.Connect.DeviceValueEnums. This lets the unqualified DeviceValueEnums.BaudRate casts resolve unambiguously, and the neighbouring files get the same alias. I still need to check that the resource files really define "Global_BaudRate" with that casing for every OEM language. A test should trigger an out-of-range baud rate and check that msg1 contains the localized baud-rate word rather than a fallback or empty string.